The game tests repeat the same few lines every time they drop something onto the dog: read the dog's position, then spawn the prefab at it. The spring test also carries its own loop that waits for the dog to start falling before spawning under it. This noise hides what each test is checking. Separately, a seed given when starting a run should make the run repeat exactly, but the random state is set before the engine is reset, so it may not survive. Tests should read as plain steps, and a seeded start should reliably repeat a run.

Right now the test class places objects on the dog by hand. In each place it takes `Game.Dog.transform.position` into a local `dog` and then calls `Game.Spawn(prefab, dog.x, dog.y)`. In the life and UFO test it does this four times, re-reading `dog` before each spawn after the first. The spring test is the odd one out. It loops `Play.Run("wait 0.05")` while `Game.Body.velocity.y > -1`, and only then spawns the block's `Spring` half a unit below the dog. None of this is what the tests are about. It is setup that keeps getting copied.

I will give the `Game` helper class a method that spawns a prefab right at the dog's current position. It will build on `Spawn`, so the clone still gets the prefab's name. I will also add a second helper for the spring case. It waits until the dog is falling faster than the same threshold and then spawns the prefab 0.5 below it. After that the crow, onion, black hole, life, UFO, rocket and coin tests each become one call. I considered keeping a position-taking overload and passing `Game.Dog.transform.position` inline. That would still leave the x and y unpacking in every test, and "spawn it on the dog" is what every one of these call sites means. Naming that intent is clearer.

One thing to keep: each call has to read the dog's position at the moment of the call, not once per test. The old code re-read `dog` before every spawn, so the helper must read `Dog.transform.position` fresh each time. The second `Game.Start()` inside the crow/onion test and the life/UFO test replaces the dog, and a stale position would land the clone in the wrong place. The falling-dog helper keeps the exact old condition and step, so the spring test still asserts `TopSpeed(0.5f)` equals 12 from the same starting point.

The second need is about seeding. `Play`'s start code clears static fields and then calls `UnityEngine.Random.InitState(seed)`. Only after that does it call `Commands.Start(scene)`, which runs `Engine.Reset()` and then registers and loads scenes. Seeding before the reset probably lets the reset or the scene setup throw the random state away, so a seeded run may not repeat. The fix is to let `Commands.Start` take an optional `int? seed` and apply it right after `Engine.Reset()`, before `Scenes.Register()` and `Load`. `Play` then just passes its seed through. Because the parameter defaults to null, existing callers of `Commands.Start(scene)` keep working unseeded. Any other caller that wants repeatable runs can also get them without going through `Play`. I still need to check whether other call sites of `Commands.Start` seed before calling it themselves. If they do, they should move to the new parameter.

The doc comment on `Commands.Start` should say that a seed repeats a run. The new helpers each get a short summary, like the rest of `Game`. Nothing in the assertions of the rewritten tests changes. They should keep passing as before, since the spawn positions are the same.

For tests, the rewritten game tests are themselves the check that the helpers behave like the old inline code. The seed change deserves its own test. It should start the same scene twice with the same seed, run the same commands, and assert that the output or positions match. It could also check that two different seeds are at least allowed to differ, without asserting that they must.